Creating a duplex channel factory by endpoint name without an address (null or empty) does not pick up the address configured on the named client endpoint. It should use the configured address whenever no explicit one is supplied, so callers can rely on configuration alone.

Right now, when `endpointName` is non-empty, the method always builds a `DuplexChannelFactory<T>` with `new EndpointAddress(endpointAddressString)`. A null `endpointAddressString` has already been turned into an empty string. So a caller who passes only an endpoint name gets a UriFormatException from that empty or blank string, not the address in the named endpoint's configuration. The existing comment even says this. That defeats the point of naming an endpoint.

The fix is to branch on `string.IsNullOrWhiteSpace(endpointAddressString)`. When it is blank, I use the two-argument constructor (callback type, endpoint name), so WCF takes both binding and address from config. Otherwise I keep the explicit address override. Checking for whitespace, not just empty, treats blank strings as "none given" too. The path without a name stays the same.

A test should create the factory through `CreateDuplexChannelFactoryByEndpointName` with only the "DuplexEcho" name. It should assert that `Endpoint.Address.Uri` equals the configured net.tcp URI.